The editor's undo/redo action classes and the circle spectrum visualizer are hard to read. The kiai, new-combo and move actions all walk their changed objects with a counter called `ctr`, and the visualizer's method that places its bars on a circle is called `buu`. Neither name says what it does. Anyone reading or reviewing this code has to work out the meaning from the bodies every time. I want these names to say what they mean, with no change at all to behaviour for editor undo/redo or for the pulsing menu backdrop that drives the visualizer.

Right now three action types share one pattern: ChangeKiaiAction, ChangeNewComboAction and MoveHitObjectAction each have a HasBackupData and an ApplyState. HasBackupData walks changedObjects with an int `ctr` and compares each object's current value with the saved entry at that position. For kiai that is IsKiai() against kiaiStates, for new combo it is NewCombo against newComboStates, and for moves it is BasePosition against positions. It returns true on the first mismatch. ApplyState swaps the current value with the saved one at the same slot. In CircleVisualizer, `buu(float radius)` sets Spacing to the radius and lays the bars out around Origin.

Nothing is broken. The problem is naming. `ctr` only says "counter", yet the variable is really the index that pairs an object in changedObjects with its saved entry. That pairing is the whole correctness story of these actions, so I want the name to carry it. `buu` tells a reader nothing, and the only caller, in BeatPulseBackdrop, passes `mainPulse.Scale * 159f`, which reads as a radius. I'm renaming `ctr` to `index` and `buu` to `SetRadius`.

I could also rewrite the foreach-plus-counter loops as plain for loops over an index. I'm not doing that. changedObjects is only used through foreach here, so I'm not relying on it supporting indexing. MoveHitObjectAction also skips RotationSpinner objects without advancing the counter, so a for loop would have to keep two separate indices anyway. Keeping the structure and renaming only means the behaviour can't drift. For `buu`, I considered turning it into a Radius property, but the method does work beyond storing a value: it repositions every bar. A setter hiding that loop would be misleading, so I'm keeping it a method with a clear verb.

The move action deserves care. The counter advances only for non-spinner objects, and its final value is checked with `index > 0` to decide whether to call ActiveManager.ComposeStore.UpdatePositions(). The rename has to reach that check too, or it will stop compiling or point at the wrong thing. ApplyState for new combo recomputes combo numbering after the swap, and that stays as it is. The comment above HasBackupData in the kiai action still holds, that kiaiStates must be at least as long as changedObjects. So does the comment about spinners taking no slot in positions.

Outside this file, the only caller of `buu` is in BeatPulseBackdrop, and it gets updated to call SetRadius with the same argument. I should still search the project for any other reference to `buu`, including reflection or string uses, before relying on the compiler alone. The `ctr` locals are private to each method, so nothing else depends on them.

A test should pin down that behaviour is unchanged. For each action, HasBackupData should be false right after capture and true after one object's flag or position is changed. Calling ApplyState twice should restore the original values. For the move action, a selection containing a RotationSpinner should still line up the other objects with their saved positions, and it should trigger UpdatePositions only when at least one non-spinner object was processed. For the visualizer, SetRadius(r) should set Spacing to r and place the bars exactly where `buu(r)` placed them before.